The loop that picks stale encrypted working transaction files for archiving builds its file query with a needless identity projection before filtering. This adds noise to a filter that is already hard to read. The query should be simplified with no change to which files get selected.

The loop takes the files from UserManager5.GetUserWorkingEncryptedTransactionFiles for the current server. It selects a file when its CreationTime is before DateTime.Today.AddDays(-30) and its Name contains the TrackNo of none of the savedTransactions. Before the Where, the chain runs Select(file => file). That projection hands back each element unchanged, so it filters nothing and maps nothing. It only adds an extra iterator layer and makes the reader stop to check whether something is being transformed.

I am deleting the Select and putting the Where directly on files. I leave the predicate exactly as it is: the strict less-than against today minus 30 days, and the negated Any over track numbers. The selected set and its order stay the same, and so does the archive handling in the loop body. A test, if added, should confirm that a file just older than the cutoff with no matching track number is still archived. It should also confirm that a file whose name contains a saved TrackNo is still skipped.